When someone types raw markup straight into the editor's text box and then runs a formatting command, the unfinished markup has to be normalised first: stray closing tags are dropped and open elements are closed. The selection must also still land on the text the user clicked. Right now this is not covered by a test, and it should be.

The test sets the text of the first child control, cast to a TextBox, to "<p>one</b> <i>two three". That string has an unmatched </b> and an <i> and <p> that are never closed. It then clicks "two" and calls TextFormatting.ToggleBold. The expected InnerHtml is "<p>one <i><b>two</b> three</i></p>". That means the typed text has to be parsed and repaired before the command runs: the orphan close is discarded and the open elements are closed in nesting order. The bold then wraps only the clicked word inside the italic.

Two things could break here. The parser might keep the stray </b> or close the elements in the wrong order. Or the selection could be lost when the source is re-read, leaving ToggleBold with nothing to act on. So the test pins both: the exact resulting markup, and that Surface.Selected still returns "two" afterwards. I don't plan to touch the production code. This only adds a regression test next to the existing formatting cases.